On the Printing page of Configure → Preferences, the page shows entries the client's print colour settings never keep. These are a view's own strip colour, a purpose at or above Custom, pulled in from the linked lists, and a Transparent checkbox even when the settings do not support transparency. The page should show only what the settings actually store.

The PrintColorControl constructor walks every linked PrintColor list. It adds to settings.PrintColors each purpose it does not already have, whatever that purpose is. A view with a custom strip colour (ColorPurpose.Custom + 2, for example) therefore gets a button on the preferences page, even though the client settings do not keep it. LoadProperties also always adds cbTransparent, whether or not the settings can store transparency.

I will keep the merge of linked colours but limit it to purposes below ColorPurpose.Custom, the shared ones the settings keep. Custom purposes stay with their own view. The checkbox is added only when settings.SupportTransparency is true. Its Checked value is still set from AllowTransparent before that return, so saving stays consistent. The constructor's doc comment needs to say which purposes are merged. A test should build the page with a view list holding a Custom+2 colour. It should then assert that exactly the five default colours show, that there is no CheckBox, and that a changed colour survives SaveProperties and reopening.